DiscussSession no longer compiles against the updated data-layer APIs. It still passes argument names that the history-page loader and RefreshAttachmentDownloadStates no longer accept. Jumping to a message and refreshing attachment states need to build and keep working as before.

DiscussSession has two call sites that are out of step with their callees. The history request that loads 80 messages around a target message passes anchorMessageId: messageId alongside historyTimestampMs. The UI continuation after a snapshot sync calls RefreshAttachmentDownloadStates(ActiveMessages, force: true). The same data layer is being reworked elsewhere: editOnly becomes appendAtTail, force and desiredPixelWidth become forceRestart and maxDisplayWidth, and the unused null named arguments are dropped. So the named parameters these two calls use probably no longer exist under those names.

The smallest fix is to follow the renamed parameters rather than add overloads that keep the old names. I pass the anchor as aroundId. For RefreshAttachmentDownloadStates I drop force. Another caller now passes preserveFailed: true, so the method still takes options, but I still need to confirm the plain call matches what force: true used to do. A test should pin down that jumping to a message returns a page centred on that id. It should also check that download states are recomputed after the snapshot sync.